When the library runs under Mono, the serial port adapter never processes incoming bytes, because Mono's SerialPort never raises DataReceived. Responses from the reader are lost, so nothing can talk to it over a serial port on Linux. Incoming data should be handled under Mono the same way as on .NET Framework, with no change on .NET Framework itself.

Right now the adapter opens `_serialPort` in its connect path, swallowing any open failure, and relies entirely on the DataReceived event to call `_serialPort_DataReceived`. Under Mono that event never fires, so bytes sit in the input buffer and nothing reads them. I want a dedicated background thread that exists only when `Type.GetType("Mono.Runtime")` is non-null. It polls `BytesToRead` and calls the existing handler while data is waiting, and sleeps 5 ms when the buffer is empty. I use one thread rather than a timer because a timer callback could overlap with itself. The .NET event delivers one call at a time, and the handler probably assumes that.

The loop checks that `_dataWatcher` is still the current thread and that the port is still open. That way a reopen, which starts a new watcher, retires the old one, and Disconnect ends it when the port closes. Exceptions inside an iteration are swallowed so one bad read doesn't kill the watcher. The handler gets null event args, so I still need to check that it never dereferences `e`. The stream resource interface probably wants a void Disconnect, while the public one returns bool, so an explicit `ICyririoStreamResource.Disconnect` forwards to it. A test should run under Mono over a socat pty pair against the reader stub and check that Connection connects and actually gets responses back.